The country policy screen orders policies with sort comparisons that never report two entries as equal. This breaks the sort's rules, so the order can come out wrong or sorting can fail. Unresearched policies should be listed first by ascending id, then researched ones by ascending id, every time and without errors.

In UISystemCountry, the combined interior and military list sargetData is sorted by system_state. The two filtered lists, unresearchDatas and resnearchDatas, are each sorted by system_id. All three comparators use the form "a >= b ? 1 : -1". That means compare(x, x) returns 1, and two equal keys each claim to be greater than the other. List.Sort expects a consistent comparer. With this one it can throw an InvalidOperationException about inconsistent results, or it can quietly misorder entries. Equal states are certain to happen, and equal ids may well happen too.

The fix I have in mind is to use CompareTo on the keys in each lambda. That returns zero for ties and gives a proper total order, and it is simpler than writing out a three-way ternary. The sort on sargetData still gives equal states an arbitrary order, so I will rewrite its comment to drop the "never returns 0" wording. The intended result stays the same: state 0 by ascending id, then state 1, and any other state is dropped. A test should sort input with repeated states and repeated ids, expect no exception, and check that ids come out ascending within each group.